When a Mono client talks to more than one data server, references from different servers end up sharing a single proxy. Calls meant for one server can then reach the other. Each server's remoted object needs an address that distinguishes it from other data servers.

Right now the server registers `_dataServer` with `channel.RegisterService` under the fixed name "CCC_VCC.rem". On the client side, `DataServerChannel` builds its lazy URI from `ChannelBuilder.Default.GetChannelUri("dataserver", PortName)` plus that same fixed suffix. Every data server therefore exposes its object under an identical object URI. A Mono client keeps one proxy per object URI, regardless of which server the reference came from. So a reference from a second server collapses onto the proxy of the first.

I'll put the server's identity into the path. The server registers under `serverId + "/CCC_VCC.rem"`, and the client inserts `PortName` before "CCC_VCC.rem". This only works if `serverId` and the client's `PortName` hold the same value for a given server. That still needs checking at the places that construct each. I also need to check whether anything else builds this URI by hand with the old bare suffix, because such callers would stop resolving. A test should connect to two servers with different ids and confirm that each proxy reaches its own server.